Across the shared code, several methods store a value in a local variable only to return it on the next line. This adds noise when reading the code. Each such method should return the expression directly, with behaviour staying exactly the same.

In this services class, the search method assigns the result of restEndPoint.getSingle<StringDto>(...).getPois() to a local java.util.Collection<PoiDto> named result and then returns it. The conversion method builds a PoiDto into p and returns p. Neither local is used for anything else. No breakpoint, logging or null check sits between the assignment and the return. The same pattern turns up in a log helper, a string split routine, VectorNS.remove and a bounding-box getter, so I'm cleaning them all up in one sweep.

Inlining keeps the order of evaluation. The search call stays inside the try, so exceptions still reach the existing catch. The random UUID is still generated once per conversion. The comment about appending "*" after encoding still applies. The declared return types already match, so no casts are needed. A test only has to confirm unchanged behaviour: search results come back as before, and each converted PoiDto gets a fresh id and the same coordinates.